Two bugs in enemy behaviour. An enemy whose energy lands exactly on zero stays alive when it should die. Also, any animation ending, such as a hurt clip, can wrongly complete a pending attack. Zero energy should kill, and only the fire animation finishing should complete an attack.

In the damage handler, death is only triggered when `characterInfo.Energy < 0`. A hit that brings energy to exactly zero leaves the enemy standing with nothing left. I'm changing the test to `<= 0`. The body still clamps energy to 0, and the `Dead` guard still keeps the death handling to a single run, so an extra hit at zero won't trigger it twice. Other places that compare energy against zero probably need a look so they all agree on the boundary.

`OnAnimationEnd` sets `AnimationEndCalled` for every clip event. So a hurt or death clip ending in the middle of an attack counts as the attack finishing. I'll set the flag only when `SomeValue == FireAnimationName` and leave the death-clip branch alone. I still need to confirm that the fire clip's event actually passes that name, or attacks will never complete.

Tests should cover three things. First, damage landing exactly on zero kills once. Second, a hurt event does not set `AnimationEndCalled`. Third, a fire event does set it.